After an update adds stages, a player's existing save does not give those new stages a proper state. They should appear locked, or open if the stage before them is already cleared, with hints set up as in a new game, so updated players can continue.

When a save is read, the stage states and hint data come only from what the save holds. A stage added to the game since then probably keeps a NotExist state and has no hint entry. So it never shows as locked or playable, even when the player has cleared the stage before it. A fresh game already handles this: the first stage is Unlock, the rest are Lock, and each stage's hints start with the first hint Lock, later hints Hide, and None where no hint text exists.

After loading, I will walk the current stage count from YonkomaViewerResourceSettingsList. Each NotExist stage becomes Unlock if it is the first stage or its predecessor is Clear, and Lock otherwise. I will pull the new-game hint setup into one helper so both paths build hints the same way. Appending hint data assumes new stages come after the saved ones, which is probably how stages get added. The test should boot with an extra four-stage resource folder and pin down both outcomes: the fourth stage locked with hints Lock then None, and unlocked once stage003 is cleared and saved. To do that, Boot needs an optional resource folder.